In the drug list grid (the dataset is ds_preparat), switching what the first column shows, for example to the Latin title, works on Windows, but under Mono the column keeps showing the old field's values. The first column should show the newly chosen field on both runtimes, so the list is usable on Mono.

Earlier in this method the code changes the MappingName of the first column style (I should confirm exactly where). In the branch that sorts by LatTitle it also sets a RowFilter on the default view and repositions the BindingContext. On .NET, a new MappingName is enough for the DataGridColumnStyle to pick up the new column. Mono's DataGrid, though, keeps the PropertyDescriptor it bound first and goes on reading that field. So the header or mapping changes, but the cell values do not.

I'd rather not rebuild the whole table style, since that would lose widths and formatting. Instead I will set the column style's PropertyDescriptor explicitly. I look it up from cm.GetItemProperties() by the current MappingName, ignoring case, then Invalidate the grid so it repaints. It has to happen after the filter and position code and before the Select call. cm is presumably the CurrencyManager for the table. If the lookup finds nothing, Find returns null, so I need to check how Mono handles a null descriptor. A test should switch the displayed field, then check the first column's cell values, not just its header.